Tests other than the network tests can reach whatever game server the environment or the default configuration points at. That makes them depend on the network and on a server's state, and results can leak between tests. Every test should start with no reachable game server unless it sets one up itself, and the network tests should stop doing their own environment save-and-restore.

Right now the GameTest constructor resets the data path, Host, GameSettings and BattleInfo, but it leaves GAME_SERVER_URL alone. NetworkTests handles the server URL by itself. It records the old value in urlBefore, points the URL at its own server or at a dead port found through a private FreePort helper, and puts the old value back in Dispose. Any other test that touches networking code probably falls back to whatever URL the process already has. If a NetworkTests instance ran earlier, that could be its leftover value.

My plan is for the base constructor to set GAME_SERVER_URL to a loopback address on a port nothing listens on, so that "no server" becomes the default for every test. FreePort moves up into GameTest as a protected static helper, because NetworkTests still calls it to build deadUrl. The urlBefore bookkeeping and the restore in Dispose then go away, since each new test overwrites the variable anyway. FreePort only returns a port that is free at the moment it checks, so another process could grab it later. That risk is small and I accept it. A useful test is that a non-network test trying to reach the server fails cleanly, without errors in Engine.Errors.